The well panel's OnPaint creates a new SolidBrush for the circle or rectangle fill on every repaint and never releases it. When background text is set, it also leaves the text brush, the Font and the StringFormat unreleased. A plate with many wells repaints often, so GDI handles pile up until finalization catches up. Each paint should release everything it creates.

Right now OnPaint builds a SolidBrush from alphaBaseline and circleColor, and it does this separately in each branch of drawCircle. It passes the brush straight into FillEllipse or FillRectangle and drops it. The background-text branch creates a Font whose size depends on the text length, plus a brush for BackgroundTextColor and the StringFormat sf. None of these are disposed. They are GDI objects, so they hold unmanaged handles until the finalizer runs. On a panel that repaints a lot, that is a steady leak.

I'll create the fill brush once, before the drawCircle branch. Both branches will use it, and I'll dispose it right after. In the text branch I'll hold the brush in a local and dispose the brush, f and sf once DrawString has run. sf is probably built inside that branch, but I still need to confirm it isn't a shared field before disposing it there. I could use `using` blocks instead, but explicit Dispose calls match how the sibling paint handlers are being cleaned up. The fill still stays empty until OnSizeChanged sets circleRect, and I'm not changing that. A test should repaint many times with and without background text and check that nothing throws and the output looks the same.